When the coin list, a coin's snapshot, or a coin's exchange prices cannot be fetched, GetCoins currently crashes or fails outright and the miner shows nothing. The wanted behaviour is graceful degradation: if the coin list cannot be had, return an empty list, and if one coin's data is missing, skip that coin and keep the others. A single flaky request should not take down the whole view.

GetCoins calls GetCoinList and then walks infocoinList.Data. For each entry whose Name is in AcceptCoins it fetches a snapshot with GetInfoCoin, reads values under infoCoin.Data.General, and then sets coin.ExchangeCoin from GetExchangeCoin and indexes it for "EUR" and "USD". Nothing checks for null along the way. Those helpers probably return null when a request or deserialization fails. In that case the walk over Data, the reads under General, or the indexing of ExchangeCoin throws a NullReferenceException. One bad response then loses every coin.

I'll add a null-conditional check on infocoinList?.Data and return the empty coins list at once. Inside the loop, I'll continue when infoCoin?.Data?.General is null, and again when ExchangeCoin comes back null. Skipping is better than adding placeholder coins with zero values, which would give misleading profit numbers. I'll update the summary to describe this. A dictionary that lacks "EUR" or "USD" still throws KeyNotFoundException, as the existing comment says, so I am not fixing that here. Callers must now handle an empty list. The form must also guard against a null lstboxCoins.SelectedValue for that case. Tests should stub the fetches: a null coin list should give an empty result, and a null snapshot or null exchange for one symbol should drop only that coin.